The View menu's Newbie and Expert items both just flip the view mode. Clicking the item for the view that is already showing switches to the other view instead of keeping it. Each item should always select its own view, so the menu does what its label says.

Right now ToggleSidebarClick and ToggleSidebarMenuClick both set BookPages.ViewModNewbie to its own negation and then call SwitchViewMode. The comment says this is on purpose: either item switches to the other view. That only works if the user always picks the item for the view that is not showing. Picking Newbie while already in Newbie mode drops them into Expert. I could try to make the toggle smarter, for example by checking which view is current. Setting the flag outright is simpler and matches the labels: the Newbie item sets True and the Expert item sets False. I'll rewrite the comment to say each item sets its own view. The handler names still say "Toggle", which is now a little misleading, but renaming them is optional.

Clicking the current view's item now calls SwitchViewMode without changing the flag. I still need to check that SwitchViewMode handles being applied twice, for example that it doesn't rebuild or toggle panels relative to the current state. A test should click each item twice and confirm that BookPages.ViewModNewbie stays at that item's value.